In the app's shutdown path, the note explaining why the asynchronous service stops are waited for on the thread pool sits beside the single-instance mutex release, which has nothing to do with it. Readers are misled about that code. The explanation should sit where it applies.

The shutdown method first releases and disposes `_singleInstanceMutex` on the UI thread. A comment there correctly says why this must stay on the owning thread. Directly after it comes a second note: the dispatcher is shutting down, no await would resume, so the asynchronous stops "below" are waited for on the thread pool. That note reads as if it describes the mutex call, which is synchronous and must not leave the thread. The actual asynchronous stops come later, starting with the background services such as `ISchedulerService`.

I am moving that explanation to the "Stop background services" comment and rewording it to cover the stops "here and below", so it sits next to the first waited-for stop. The mutex comment keeps only its own rationale. No behaviour changes, so there is nothing new to test. I should still check that the stops after this point really do wait on the thread pool, so the comment stays true.